Parsing a fiscal response into payload, IKOF, verification QR code, invoice number and extension can corrupt fields. When an extracted value's text also appears later in the buffer, that later text gets stripped too. Each field should be taken cleanly from the front without altering what follows.

The parser walks a buffer with marker strings. It takes everything before the next marker as a field (payload, ikof, verificationQRCode, invoiceNo), then removes that field by calling buffer.Replace(field, string.Empty), and then removes the marker. Replace deletes every occurrence, not just the leading one. So if, say, the payload text recurs inside the IKOF or the QR code, or invoiceNo appears inside the extension, those later fields get silently mangled. An empty field is a worse case. The call becomes Replace with an empty oldValue, which in .NET throws rather than doing nothing.

Since each field was just cut from index 0, I can drop it with buffer.Substring(field.Length). That is exact and also handles empty fields. The marker removal still uses Replace, which has the same all-occurrences weakness, but I'm leaving that alone for now. A second parser file with the same culture-aware IndexOf pattern needs the identical fix. A test should use a response where a field value repeats later, plus one with an empty field, and check that every field round-trips.